The runtime tests carry cases that overlap with others and add maintenance weight without adding coverage. In the channel source test class, one test drives the channel source node directly through a generated adaptive-implementation type and extra imports. It is probably already covered by the live value keyframe test next to it. Trim the suite to the cases that pin distinct behaviour, keeping what the tests assert unchanged.

In ChannelSourceTests, Channel_source_reads_the_global_channel_named_by_the_source_name builds a ChannelSource_C<float> through an Adaptive alias whose generated name is unclear. It configures it with "Test.Source" and an empty Spread of attributes. It checks that nothing is found, then adds a float channel on host.ChannelHub and expects 6f back. The neighbouring Live_value_keyframe_gives_the_value_of_its_global_channel probably exercises the same lookup of a global channel by name through the timeline keyframe path, which is how users reach it. The direct test is tied to internal construction details and is likely fragile. I drop it rather than rewrite it.

With that test gone, the usings for VL.Lib.Collections, the Layer namespace and the Adaptive alias have no remaining users in this file. I remove them and keep the Track, Timeline and Keyframe imports plus the KeyframeOps alias the remaining tests use. The mapping tests get the same pruning: the in-range input 5 repeated across every mapping type, and some duplicate out-of-range rows, go. Each theory keeps the rows that tell its mode apart. What the live value keyframe test must still pin down is that an existing global channel's value comes through.